The scroll effect that pins the current level title while the list scrolls works, but its code is hard to follow. Variables are called num, child, y and y2. Listener setup and teardown wrap the handler in explicit delegate constructions. There is a leftover using directive and a redundant trailing yield break at the end of the coroutine. The level item model has a similar opaque num. I want these read clearly so the pin-and-swap logic can be understood and maintained. Scrolling, title pinning and listener cleanup must behave exactly as they do now.

LevelScrollEffect subscribes to the scroll rect's onValueChanged in its Start coroutine. It waits a frame for the layout, picks the first child as currentItem, and reparents that item's titleBg under the scroll rect so it stays fixed. In LateUpdate it compares the y position of the neighbouring title against topMost, center and downMost. When the neighbour is between the edge and the centre, it pushes the current title along at deltaUpHeight or deltaDownHeight apart. Once the neighbour crosses the centre it takes over, and the code looks up the next child index with a bounds check. The logic is sound. The names hide it: y, y2, num, num2, child and child2 say nothing about which neighbour is meant.

I'll rename by role. The down-scroll branch gets previousY, previousIndex and previousChild, and the up-scroll branch gets nextY, nextIndex and nextChild. The two branches mirror each other, so matching names make the symmetry visible. I'll keep the conditions exactly as they are. Down-scroll uses <= topMost and > center, then <= center. Up-scroll uses >= downMost and < center, then >= center. The index bounds check stays at >= 0 and < content.childCount. Only the names change. I considered pulling the two branches into one shared helper. But they differ in direction, comparison operators, offset sign and which fields are reassigned. A helper would need several parameters and would be harder to read than two clearly named mirrored blocks, so I'll leave the structure alone.

The listener calls currently build new UnityAction<Vector2>(OnScrollValueChanged) by hand. Passing the method group directly compiles to the same delegate type, so the explicit construction is noise. The OnDestroy comment notes that a fresh delegate for the same method matches the one added in Start. That stays true with a method group, which also creates a new delegate with the same target and method. RemoveListener should therefore still find and remove it. With UnityAction no longer named, the UnityEngine.Events using is probably unused. I need to confirm nothing else in the file refers to that namespace before dropping it. The compiler will tell me if I'm wrong.

The yield break at the end of Start does nothing. The coroutine ends there anyway, and the earlier yield return null already makes the method an iterator. Removing it cannot change when the title is reparented or when the coroutine finishes.

For consistency I'll make the same kind of rename in LevelItemModel. There, num holds the current level ID, taken from the bag state or 0 when there is no state message. Calling it currentLevelID makes the nearby comparisons read plainly: one past it is Unlocked, two past it is ViewAd. The null fallback and both comparisons stay as they are.

There is no new behaviour, so the main check is that everything compiles and that runtime behaviour is identical. A manual or play-mode test should scroll the level list both ways past several entries. It should confirm that the pinned title is pushed by its neighbour and then handed over at the centre. It should also confirm nothing breaks at the first and last entries, where the neighbour lookup runs off the end and the out-of-range branch is taken. A test should also destroy the component and then move the scroll rect, to confirm OnScrollValueChanged is no longer called. That shows the method-group removal still matches the added listener. For the level model, checking the Unlocked and ViewAd states for a fresh save and a save with progress covers the rename.